When the target host resolves but has no IPv4 address, the sender still goes ahead and builds its endpoint on IPAddress.None, so packets are aimed at a meaningless address. It should fail the same way an unresolvable name does, with no socket created.

Right now the DataPipe_Sender constructor resolves the host and walks hostEntry.AddressList looking for the first InterNetwork address. sendAddress starts out as IPAddress.None, so when the list has only IPv6 entries, or is empty, that sentinel stays in place. The constructor then carries on with SenderInfo.TargetPort and PacketTTL and sets up a sender whose destination is not a real address. The existing comment even says so, but it is not a useful outcome. An earlier path already returns early with no socket when the name fails to resolve, and I want this case to end up the same way.

I'll start sendAddress at null, which works as an unambiguous "not found" marker. If it is still null after the loop, I return early. Comparing against IPAddress.None instead would work, but null is clearer. The related sender setup in Lanrilin.Common has the same pattern with serverIpAddr, so I'll give it the matching null start and have it return false. The comment here needs to be updated too. Callers probably need to cope with a sender that has no socket, and I should check that they already do for the unresolved-name case. A test should resolve to a host entry with only IPv6 addresses and assert that no socket is created. It should also confirm that the first IPv4 address is still chosen when there is one.